Inside ResumoViewCell, the nested class that builds the item template for the combined-items list is named `bg`, which says nothing about what it does. Anyone reading or maintaining the cell has trouble following it. It should carry a descriptive name that says it produces the template for each combined item.

The nested sealed partial class `bg` in ResumoViewCell has a `LoadDataTemplate` method and a `root` member. The cell builds `rptViewComb`, a RepeatableStack bound to "Combinados", and sets its `ItemTemplate` to `new DataTemplate(new bg { root = this }.LoadDataTemplate)`. Inside the class, `typeof(bg)` supplies the assembly to the `XamlTypeResolver` used for the relative-source binding to "BindingContext.Cancelado". The name `bg` is unclear and hides the class's role, so I am renaming it to ModeloItemCombinado, which describes it as the model for a combined item.

This is a pure rename; behaviour should not change. Every reference has to follow. That means the `typeof` in the resolver setup and the instantiation in the other part of the cell, and probably other partial pieces of the class. I still need to search the project for any remaining `bg` references. A build confirms it, and a quick check that combined items still render and still react to Cancelado covers the rest.